Signing a multi-page PDF through the signer service does not produce a usable document. Loading the tick image used in the signature appearance fails, because the path built for it does not point to where the image lives. Even where signing succeeds, stamping a signature onto each page in turn appears to leave only the last one valid. Users need every page to carry a valid signature with the tick mark, placed on the right or left as requested, when the program runs from its own output folder.

The page-signing loops open each intermediate file with a `PdfStamper.CreateSignature(r, fs, '\0')` call. That call rewrites the whole document rather than adding an incremental revision. So each new page signature probably invalidates the ones made on earlier pages, and only the final signature survives verification. The tick image is loaded from `tempFilePath + "/tick.png"`. But `tempFilePath` is the file being written by the `FileStream`, not a folder, so the resulting path cannot exist.

For the stamper, I'll use the overload that takes a temp-file argument and an append flag, passing `null` and `true`. Append mode keeps prior revisions and their signatures intact. Passing `null` keeps the intermediate work in memory, as before. The same call appears in both signing branches here, and the other signing code in the service makes the identical call, so it needs the same change for consistency. For the image, I'll build the path with `Path.Combine` from `Directory.GetCurrentDirectory()`, an `Image` folder and `tick.png`. The program is started from its output folder, where the build probably places that folder. This does tie image lookup to the working directory. If the program is launched from elsewhere, loading will still fail. Resolving against the assembly's base directory would avoid that and is worth weighing.

The tests should start the program as a user would, in its output folder. They should sign a two-page PDF and check that each page carries a signature that still validates at the end. They should check placement for both the "Right" and "Left" positions, and confirm that a mismatched DSC serial is refused.